The generated client and in-memory test server don't cover task-definition validation or running one self-test on its own. A caller can't check whether a stored definition, or a job-type/step pair, is valid before use, and can't rerun a single self-test by name. Both should be reachable like other endpoints, with an unknown test returning not-found.

This test file already covers task definitions, task groups and the self-test listing with an exclude filter. I am extending it to two operations that the client surface probably lacks. The first is validating a task definition. It can be addressed by id, or by job type plus step, and returns plain text: "valid" for a good definition, and "unknown job type TAPE" when the job type was never created. The second is running one self-test by name. It returns a SelfTestType whose single test entry carries the result, "ok" for the listener. An unregistered name such as "disk" should raise NotFoundException, the same way missing resources fail elsewhere in the suite, rather than returning an empty result.

Other test files are growing coverage for salts, roles, bulky metadata, shape tags and ancestors in the same way. So the shared client generation and the fake server behind these tests probably need to gain all of these routes. That still needs a look. Here the assertions should pin down the exact validation text for both addressing forms, the single-entry shape of the run result, and not-found for an unknown test name.